When a player reloads the start level from the debug control panel, the destroyed screens from the first start apparently still react. A boost gets bought twice and a promo code pays twice. After a reload, each purchase and each code should count exactly once. Otherwise the economy and the saved progress are corrupted.

Reloading level 0 destroys the level's objects and builds them anew. Screens built in the first start, such as the pitstop boosts tab and the settings code entry, probably stay subscribed to shared events or singletons and keep answering. A boost bought with 1000 nuts would then be charged or granted more than once, and a code would be redeemed twice. Guarding every handler with a "was I destroyed" check would spread the fix thin. I would rather have the old screens drop their registrations when they are torn down, so only the live ones respond. The same fix probably applies to the collection and multiplier screens, and their test gets a reload too.

For the test I open the boosts tab and the settings screen and type a wrong code first, so the old handlers exist. Then I reload through Launch.Reload, which drives the control panel and waits for Main.isStartDone. With 1000 nuts I buy IndestructableCar. The saved indestructibleCar count must be 1 and the balance 500. After that, entering "welcome" must show the you_received text.